Placing a reference point from a trajectory pose through a mount's lever arm requires vector maths on GeoXYZDataPoint. Today the type has a distance to another point, but it has no way to get its own length from the origin and no way to negate it. Callers need both so that lever-arm offsets can be flipped and checked for length directly.

GeoXYZDataPoint already computes the distance between two points from the dx, dy and dz differences, and it defines a binary + operator that adds components. It has no unary minus. It also has no length of the point taken as a vector from the origin. The lever-arm code being written alongside treats GeoXYZDataPoint as a vector. For example, the mount lever arm points "down the monopod", and it probably needs to be reversed or measured, say to tell a zero offset from a real one. I could get the length as the distance to a point at (0,0,0), but that is indirect, and it creates a point just to measure against.

So I'll add Norm(), which returns the square root of X² + Y² + Z². I'll also add a unary operator - that builds a new point with every component negated and leaves the operand unchanged. The binary operators stay as they are. Tests should check that the norm of (3,4,0) is 5, that the norm of the origin is 0, and that negating a point twice gives back the original components.